When DenpyouNoInfo.NSD is missing, slip numbering falls back to a style value of 0 instead of an eight-digit running number. That fallback should be a sequential number whose order matches the search-key order, so that new slips number and sort consistently.

NSDDenpyouNo_Info holds the numbering settings read from DenpyouNoInfo.NSD. Int_DenpyoNoStyle starts at a bare 0, so with no file loaded the style stays 0. Going by the field's comment, the style is one of the NSDDataFile.NSD_DENPYOU_NO_STYLE values, and the lower 16 bits hold the zero-padding class used at input. A literal 0 does not name any style on purpose. The missing-file case should get the eight-digit running number, where number order and search-key order line up.

The simplest fix is to set the field's initializer to NSDDataFile.NSD_DENPYOU_NO_STYLE.STYLE_NO and add a comment stating that this is the no-file default. The other default, Int_YmdFieldNo = -1, still fits: a running number needs no year-month date field. I still need to confirm that STYLE_NO's value is what the numbering and padding code expects to see in those lower 16 bits. A test should build the info with no DenpyouNoInfo.NSD present and check that new slip numbers come out as eight-digit sequential numbers.